Calling GetBuildingsInRadius with an empty filter dictionary returns no buildings at all. Callers who pass a filter that holds no types expect every living building in range. An empty filter should behave like no filter, while a filter that lists types still limits results to those types.

Today GetBuildingsInRadius keeps a building only if the filter is null or the filter has an entry for the building's type set to true. An empty dictionary has no entries, so every building fails the check and the result is empty. Callers that build a filter dictionary up front but leave it empty get nothing back. The enemy combat code, probably the siege targeting, needs "any building" in that case. I treat a filter with a Count of zero the same as null. I prefer this to making every caller pass null. An empty dictionary is a natural default for a serialized or reused filter, and a fix in one place covers all callers.

A filter that holds only false entries is not empty, so it still excludes everything. That is fine, since it names types and then turns them all off. The dead check, the radius test and the sort by distance stay as they are. I also update the summary comment to match the new behaviour. A test should pin three cases: an empty dictionary returns the same buildings as null; a filter with one type set to true returns only that type; and the results are still ordered closest first.